The export to spreadsheet/CSV has several layout and robustness faults. Custom heading cells skip a column after every filled cell. When per-channel names are written, the field title row lands on the same row and overwrites them. The horizontal step export mixes filtered-out steps into the step groups and looks up cycle counts by position rather than by cycle ID. Channels with no loaded cycle data make the export crash. Skipped detail channels leave the row counter behind, and the last-step info never records the step itself. Exports should keep every heading row and put data in the right columns without failing.

The custom heading loop increments nColIndex inside the "cell exists" branch and then again after it. A filled cell therefore moves two columns and a missing one moves one. The comment even describes two filled cells landing in columns 1 and 3. That is not a layout anyone wants, because headings should sit side by side. Dropping the inner increment leaves one step per cell, filled or not, and the comment describing the doubled spacing goes with it.

In the header, the per-channel name row and the field title row share nRowIndex, and the existing comment admits that the titles overwrite the names. I'll bump nRowIndex after the name loop so the title row follows on the next row. I still need to check that later row arithmetic doesn't assume the old shared row, since any fixed offset below the header probably has to grow by one when names are written.

Step filtering is inconsistent in two places. When collecting dicAllStep, every step of a valid cycle is added, but the row count uses filtered steps only. I'll filter with _config.StepRange.IsValidCycle on the way in so the two agree. In the horizontal cycle-step layout, the loop bound reads dicCycle[(uint)i + 1], which treats the position as a cycle ID and throws if that key is absent. It also indexes cycle.ListStep directly, so filtered steps leave holes in the middle of a channel's groups. I'll build listValidStep per cycle and read the group count with TryGetValue on cycle.CycleID, defaulting to zero. Then I'll index the filtered list so each channel's valid steps are packed from the left and the remainder is padded with blank blocks of nColCount. The IsValidCycle check inside the loop becomes redundant but does no harm. dicPPLast must track the filtered step so that the previous-step values match the vertical layout.

Several "else" branches pad a channel's empty block by reading _dicCycles[key].TestInfo.ListAuxData. For a channel whose key is missing from _dicCycles, that throws. The same holds for the max-cycle scan over _currTask.ListTaskInfo. I'll guard those with ContainsKey, and the scan will skip absent channels. One consequence is that a missing channel then contributes no columns, so anything to its right shifts left. That matches the header only if the header also gives such channels no width, which still needs a look.

In the detail export, the early-continue path increments nRowIndex and nTotalCount but not _rowIndex, so whatever uses _rowIndex drifts behind by that channel's DataCount(0, 0). Adding the same count to _rowIndex keeps them in step. Separately, LastStepInfo gets its times, index and cycle ID but never CurrStep. I'll set lastStep.CurrStep = step alongside them, which downstream consumers of lastStep probably expect.

Tests should cover several cases. Two filled heading cells should land in adjacent columns. With names enabled, the name row and the title row should both survive. A step range that excludes a middle step should give a horizontal layout with the valid steps contiguous and blanks only at the end. The vertical and horizontal layouts should give the same step counts under filtering. Cycle IDs that do not start at 1 or have gaps should no longer throw. A task list containing a channel with no loaded cycles should export without an exception. Finally, _rowIndex should match nTotalCount after a skipped detail channel.